Troop data has two layers: screens must reach through `Share.TroopsData.info` to get fields such as the special-attack parameters and the level master. We want troop data to be one object, so the troop status screen and the combine result screen read these fields straight from `Share.TroopsData`. This keeps callers simpler and consistent.

Right now the status screen unwraps the troop in several places. `setData` reads `data.info.SpecialAttackParam`. Both show paths store `target.info` or `act.info` into the screen's `info` field. `ShowTroopsDataOutsideTown` takes `target.info` and returns false when that is null. The combine result screen does the same for `PLVMaster.Cost` and `SpecialAttackParam`. The members these screens use are probably moving onto `Share.TroopsData` itself, so each `.info` hop has to go. The screen's `info` field then holds the troop object directly, and its declared type probably has to become `Share.TroopsData`. I still need to check that.

I could keep an `info` property on `TroopsData` that just returns the object itself. That would leave two ways to reach the same fields, so I would rather update every caller. This means other screens that still read `.info` need the same edit. One edge case changes: in `ShowTroopsDataOutsideTown`, the null check now covers `target` itself. A null target should return false instead of failing when `.info` is read. A test should confirm that case. It should also confirm that `setData` still resets every field when `SpecialAttackParam` is null or its `no` is 0 or less.